Parsing a model reply that wraps JSON in a code fence sometimes throws an out-of-range exception while extracting the text after the fence. This seems to happen when the last backtick position found sits within the final characters of the reply, for example when the closing fence is cut short. The same extraction appears in three places in this file. All three should tolerate this and treat the trailing text as empty, so the JSON and the explanation before it are still used.

In all three places, the text after the fence is taken with res.Substring(backticklastpos + 3, res.Length - backticklastpos - 3). The "+ 3" assumes three full backticks start at backticklastpos. When backticklastpos + 3 equals res.Length, the result is an empty string and nothing fails. When it is larger, the start index runs past the end of the string and the length argument goes negative, so Substring throws. I have not confirmed how backticklastpos is computed. Probably it can land on one of the last two characters, for example with a truncated closing fence or a stray trailing backtick. That would be enough to throw.

I'll use the single-argument Substring with the start clamped: Math.Min(backticklastpos + 3, res.Length). When the start is in range, this returns the same tail as before. When it is past the end, it returns an empty string. I prefer this to wrapping the code in try/catch or adding an explicit guard, because it is one expression and keeps the three sites identical. All three sites need the same fix. Their use of the result stays the same: reducedresAfterTojson is compared with reducedresPriorTojson to choose the explanation, and an empty tail simply loses that comparison. Tests should cover a fence closing exactly at the end of res, a reply whose last backtick is one or two characters from the end, and a normal reply with trailing prose, where the output should be unchanged.